A sequence step can carry a playback update action: an editor picks another playback (say playback 2) and a property such as Speed 40, and running the cue should then apply that setting. As things stand I cannot rely on this surviving a save and reopen of the show, or on it actually changing the target playback's speed when the cue runs on playback 1. It should do both.

The action is built the way the step editor builds it. A cue gets a playback Go trigger on playback 1, and the trigger's executee is a Sequence. A step is added to it, and then a playback action. The action's ActionableList offers "Speed", and the editor sets TargetPlayback to playback 2 and calls SetProperty("Speed", 40). The weak points are probably persistence and execution. The saved show has to record which playback the action targets and the property value, and on load it has to turn that reference back into a real playback. Running the step then has to push the speed onto that playback. I still need to check how Persistence.Disk writes actions that point at other objects, since a playback reference may be lost or resolve to nothing after ClearShow and Load.

The test should copy the editor's steps exactly rather than poke at internal state. It should save to a temp .avs file, clear the show, load it back, and delete the file. After that it loads the single cue into the reopened PlaybackManager, calls Go on playback 1, and waits until the cue status is complete. The test has to look up the playbacks by number on the reopened show, not reuse the old objects, so that it shows the reference really was restored. It then asserts that playback 2's Speed is 40.